Two problems in the connection context. A handler subscribed to DbConnectionStateChange after the connection is assigned never fires, for example when AutoClose closes the connection. And when a transaction's Commit throws, the context still looks like it is in a transaction, so disposing the scope fails instead of ending cleanly. Both should behave predictably.

Right now the DbConnection setter hooks this.DbConnectionStateChange straight onto the connection's StateChange. Because that is an event field, this passes the delegate value it holds at that moment, which may be null. Anyone who subscribes to DbConnectionStateChange later is never reached. I will route StateChange through a private forwarding method, OnDbConnectionStateChange. It reads the event at raise time and invokes it with a null check. The -= / += pair stays, now on that method, so assigning the connection again does not attach the handler twice. A test should open a connection inside an AutoClose scope, subscribe afterwards, and see Closed arrive.

In the commit path, if Commit throws, CurrentDbTransaction is neither disposed nor cleared. The rollback that follows then runs against a transaction that is already finished, and InTransaction stays true. I will wrap Commit in try/finally so the transaction is always disposed and set to null, and the exception still propagates. Clearing it is right because a failed commit ends the transaction anyway. A test should force a deferred unique constraint to fail at Complete, then check that Dispose succeeds and InTransaction is false.